The import tests drive the Excel and text-file paths by invoking the private ChooseImportFile through reflection, with the file path preset in pFilePathname. That skips the real Open button and the file dialog the user actually goes through. The tests should instead press the Open button and type the path into the file dialog, as a user would. The settings tests already handle the file dialog for the database browse button, so that handling should be shareable rather than stay private to the settings tests.

SettingsTests holds a private shared Dialogs helper. It starts a 50 ms timer and, on each tick, walks Application.OpenForms. Each modal form it has not seen before gets the next step in the list. OpensAnotherDatabaseFile passes it an inline step that finds the file dialog's drop-down ComboBox (the file-name field in Mono's dialog), sets its text, and clicks the AcceptButton. ImportTests needs exactly this sequence, a file dialog followed by fmImportExcel or a message box, and a private helper can't be reached from there. So I'm moving Dialogs into the TestUtil module as Public, next to AnswerDialogs and WithDialog. I'm also pulling the type-the-path-and-OK step into a reusable TypeFileName step. I'd rather do that than copy the ComboBox lookup into every test, since it depends on Mono's dialog layout and should live in one place.

ImportTests also wants to record the text of the refusal message box, so DialogText in TestUtil has to become Public. In SettingsTests, OpensAnotherDatabaseFile shrinks to Dialogs plus TypeFileName(other) and still asserts the combined S.adraxUsrDBDir/S.adraxUsrDBName path and booRestartErforderlich. One edge case: Dialogs indexes steps by dialog count, so an unexpected extra modal form would run off the end of the array. The tests should therefore list every dialog they expect, in order. The import tests should pin down two things: that the Excel sheets are listed and previewed after going through bnOpen, and that a .csv chosen in the file dialog gets strMsgFileTypeNotSupported.